When prototypes are materialized into frame data, input that doesn't fit causes either an exception or a silent failure. Examples are an array longer than its fixed buffer, a dictionary with a repeated key, and a string longer than its fixed-size QString or QStringUtf8. One bad value in authored data should not abort materialization. The data should be loaded as far as it fits: surplus array items are dropped, the first value for a duplicate key is kept, and too-long strings are cut off. Each case should log an error, naming the prototype where one is known, so designers can find and fix it.

The helper class for prototype materialization currently only resolves map entity links and logs when one is missing. There is nothing for clamping array copies into fixed buffers, for adding dictionary entries without throwing, or for assigning strings to fixed-size QString types. The QDictionary Add throws ArgumentException on a duplicate key. QString construction probably throws when the string is too long. So materialization either stops on bad data or needs ad-hoc checks at every call site.

I'll add small static helpers next to the existing entity-ref one. CheckLength returns the array length, treating a null array as 0, capped at the capacity, and logs when it caps. AddToDictionary uses QDictionary.TryAdd, which now returns false and leaves the stored value unchanged for an existing key, so the first value wins and an error is logged. I'm not using the indexer setter, because that would overwrite silently. For strings I rely on new ConstructFromTruncated methods on QString and QStringUtf8. They take a byte budget and report whether the whole string fit. The budget is the struct size minus the 2-byte count, hence size minus sizeof(ushort). AssignQString gets both an out overload and a ref overload that forwards to it, because call sites probably hold either form. UTF-8 gets its own helper, since its fitting count depends on the encoded byte length rather than two bytes per char.

Edge cases. A null or empty string should produce a default QString with no error. For QString, ConstructFromTruncated treats a null string's length as 0, so a null string counts as fitting. UTF-8 truncation must not split a multi-byte sequence. An array exactly at capacity must not log. Tests should cover the following: an over-long array returns the capacity; a duplicate key keeps the first value; truncated QString and QStringUtf8 values read back as the expected prefix and still compare equal to it through AreEqual. Generated materialization code probably needs to call these helpers, which needs checking.